The test world sets up the player, the plug-ins and an Italian language, but it does not support the new notice tests. It has no Italian translations for the keys those tests show, such as the boat message, wood, stone, swords, rested and meadows. It cannot fire a top-left game message. Notices left by one test can still be on screen in the next. There is also no existing, oversized log file for Interfaccia to meet at start-up. The shared setup needs to cover all of this so the notice tests are reliable.

Right now World writes the photo file and sets Localization.instance.m_language to "Italiano", but it fills no translations. A notice test that sends "$msg_boat" and expects "La barca è pronta" would only get the raw key back. So before the _GameMain object is built, I put a small set of keys straight into m_translations: msg_added, item_wood, item_stone, msg_boat, skill_swords, se_rested and biome_meadows. I also write a file of 600 * 1024 'x' characters to Interfaccia's log path in the temp folder. It probably lets a test check how the plug-in deals with a log that is already large when it starts. Whatever limit that test checks lives in the plug-in, not here.

The tests share one world, so ordering is a real risk. A card or a queue left by an earlier test would throw off counts like "+2 in coda" or the four visible cards. I add a helper that runs frames for 12 seconds in 0.25 steps so anything pending can expire. After that it clears the Shown lists on MessageHud and DamageText. Resetting inside the plug-in instead would mean reaching into its internals.

After it waits, the helper also checks that no log line contains "nel gioco manca" or "problema con". These are probably the plug-in's reports of a missing game member or a part that failed. Every test that calls the helper then also confirms that each job ran to the end. Two small helpers finish the setup: one builds a 32×32 sprite to use as an icon, and one sends a TopLeft message with an optional amount and icon. That keeps the tests short and lets them go through the game's real MessageHud path.